The fruit script, like several neighbouring UI scripts, is cluttered with redundant casts. It writes ((Behaviour)m_collider).enabled when m_collider is already a BoxCollider2D, and ((Component)base.transform).GetComponents when transform is already a Component. These casts add noise, hide intent and make the collider toggling harder to follow. The wanted outcome is the same code reading naturally, with identical runtime behaviour for enabling and disabling the collider and for collecting tweeners.

Right now FruitMain toggles its collider in four places. It disables it at setup, enables it once the star asset has loaded, flips it in the show/hide branch alongside m_dispTa, and disables it in CallHit through a fresh GetComponent<BoxCollider2D>(). Each of these goes through an explicit upcast to Behaviour. OnFinishedLoadStarAsset also casts base.transform to Component before calling GetComponents<UITweener>(). None of these casts changes which member is resolved. The `enabled` property is reached directly on BoxCollider2D in this project, and Transform inherits GetComponents from Component, so the casts are pure clutter. I'll drop them and change nothing else: same calls, same order, same tween-group handling, and the mirrored-grandparent flip stays as it is.

I'm not touching the repeated GetComponent lookup in CallHit, even though m_collider is already cached. Swapping it for the field would be a behaviour-adjacent change, and that doesn't belong in a cast cleanup. The same pattern runs through EpDispCtrl, FriendGoListCtrl, CharaProfileCastView and the Debug.Log calls that cast their string to object, so I'm cleaning those in the same pass. The main thing to check is that it compiles: the casts must not be picking a hidden or `new` member on any of these types. As far as I know UITweener and the collider types don't shadow `enabled`, but that's worth a glance. A test would only need to confirm that the collider is off after setup and on after the star asset loads, exactly as before.